The gameplay screen no longer builds on the framework the game now targets. It still pulls in the storage namespace and asks the media player for music visualization data, and neither is available there. The screen should compile and keep playing, looping and stopping the background music as before.

When music is on, the screen sets MediaPlayer.IsRepeating, plays backgroundMusic and applies GameOptions.volume. It also turns on IsVisualizationEnabled. Every Update then calls MediaPlayer.GetVisualizationData(visualizationData) before the IsActive check. The Microsoft.Xna.Framework.Storage using looks unused by this screen, but it still ties the file to an assembly the new target probably lacks. I could wrap these calls in conditional compilation or stub them out. That would only keep dead paths alive, so I'd rather drop the visualization enable, the per-frame fetch and the storage using.

The risk is whatever read visualizationData. The music level the Notes background colours by (game.ap) may have come from it. That source still needs a look, along with whether the visualizationData field can now go. If ap stays at 0, the clamp in NoteParticleSystem just yields blue notes. A test should check that the screen builds and updates without the removed calls, and that the music starts, repeats at GameOptions.volume, and stops when turned off.